Re-running the check on this declaration sheet gives wrong results. Red or pink highlights from an earlier run stay on some checked columns after the user fixes the data, because only the tax-code column is cleared. The second pass can also mark rows on column G against a province left over from an earlier check when no row has code "01" now, or when that row's province is blank. Each run should show only the problems in the current data, so users are not sent after errors that no longer exist.

At the start of each row in the first pass, the method calls HTKKFile.RemoveValidate only on the col1 cell. The columns this method marks are probably col2 and col3 in the first pass, and col6 is marked by SetNodeBackGroundPink in the second pass. Those cells keep their old background until something else resets them. I will clear col2, col3 and col6 in the same per-row call pattern, using the same zero-based row index of iRowTemplateStart + i - 1. I am not doing a whole-sheet reset, because that would also wipe highlights that other checks own.

The province problem comes from maTinhTSC. It is a field that is probably filled in the first pass when a row's code matches maTSC, and it is never reset before the loop. When no row now has "01", the second pass compares txtTinh against whatever was stored on the last run. Resetting it to "" before the first loop fixes the stale value, but that alone is not enough. With an empty maTinhTSC, every non-"01" row whose province cell is blank would match and be marked on column G. So I also require maTinhTSC to be non-empty before the comparison. The comment above the second pass needs to say that nothing is marked in either case.

Tests should run the check, fix the data, and run it again, then confirm that col2, col3 and col6 no longer carry the old highlight. They should cover three cases: no "01" row after an earlier run that had one, where column G gets no marks; a "01" row with an empty province next to rows with empty provinces, where nothing is marked; and the normal case, where a matching province is still flagged with msgCheck_4 and level 2.